The hepatitis B birth-dose column (VGBSS) in this vaccination report holds whichever hepatitis B dose the loop reads last, so a child with later doses shows a later date instead of the birth dose. It should always show the child's earliest hepatitis B dose, matching the other reports being fixed alongside.

Inside the loop over a child's rows, grouped as g, the VGBSS_VIEM_GAN_B case assigns tmp.VGBSS = item.NGAY_TIEM for every hepatitis B row. The field is overwritten each time, so whichever row comes last wins, and for most children that is a follow-up dose, not the birth dose. Three of the companion reports fix this with a null-coalescing assignment, but they rely on iterating in STT order. I'm not sure this loop is ordered that way, so I'll take the minimum NGAY_TIEM across g's rows for the same KHANG_NGUYEN_ID. That gives the earliest dose whatever the order, and it matches the Min-based fix used in another of those reports.

Min over a nullable date skips nulls and only returns null if every hepatitis B date is null. Running it on every matching row repeats the work, but a child has few rows. The VGBSS_24H handling stays per row: only 0 and 1 fill the before or after 24-hour fields, and any other value, including null, leaves both empty. A test should feed a child's hepatitis B rows out of date order, for example a later dose read last, and check that VGBSS is the earliest date. It should also check that the 24-hour fields follow the same rules as before.